In SegmentedControl, two local variables have names that do not describe what they hold. One is a typo'd German word in PrepareContainerForItemOverride, and the other is the English word "the" in ArrangeOverride, in otherwise German code. This makes the methods harder to read and review. Rename them to clear German names that match the surrounding code. Behaviour must stay exactly the same.

In PrepareContainerForItemOverride, the flag `wuede` is computed before the base call. It is true when the container is the item itself, is marked selected via Selector.GetIsSelected, and is not yet in Auswahl. It then decides whether the item is added to Auswahl and marked selected again. The name looks like a misspelled word and says nothing about that purpose. The comment already says the segment is "nachgeholt", so `nachholen` fits and reads well next to it. In ArrangeOverride, `the` holds the Size from base.ArrangeOverride and is returned on both paths, the early return when ItemsHost is missing and the final one. `ergebnis` says plainly that it is the result.

These are purely local renames, so no callers or other files are involved. I must catch every use, including both returns in ArrangeOverride and the if-condition, or the build breaks. No new test is needed. Existing behaviour tests should pass unchanged, and a compile is enough to confirm it.